Progress that players have earned does not survive moving between menus. If they replay an earlier stage, later levels lock again. Each time the shop opens, the coin balance goes back to 300 whatever was saved. The shop forgets which tab was last open. The character-select screen forgets the chosen character and falls back to the default, so pressing OK can start the round as the wrong character. Levels, coins, the shop tab and the character should all stay as the player left them across scene loads. Tests should pin this behaviour down so it cannot break again.

The code overwrites saved state in four places. First, Ctr_Vital.Update copies "saveMap" into getEndMap on every frame whenever the key exists, so a replay that sets saveMap to a lower stage pulls "Level" down with it. Second, TakeCoin.Start writes 300 into "C_MarkMonster" before it reads the key, so the real balance is never loaded. Third, Ctr_Ready.Update rewrites "checkItem" as 4 on every frame once the key exists, and the next Start then shows a fixed tab instead of the one the player picked. Fourth, ChangeCharac.Start is empty, so `sex` keeps its default value. OnMouseDown saves that default as "CurrCharac" unless getSex was called in the same visit.

Each fix removes the overwrite rather than adding a patch-up step. For levels, I only accept saveMap into getEndMap when it is greater than the current "Level". That makes the unlock monotonic without reshaping the rest of Update, and the existing rule that only values 2 to 9 are written still applies. An unset "Level" reads as 0, so a first save still goes through. A saveMap equal to Level does nothing, which is harmless. TakeCoin loses the forced 300 so its existing HasKey branch finally reads the saved balance. Ctr_Ready.Update no longer touches "checkItem". ChangeCharac.Start loads "choose" into `sex`, so the OK button saves what Ctr_ChooseCharacter is displaying.

The current menu tests hide all of this. The shop test sets takeCoin.mark_Coin by hand and asserts "245", which only works because of the forced 300. It holds a TakeCoin reference to adjust mid-test instead of going through PlayerPrefs and a fresh scene.

I am restructuring the tests so that each scene builder is a reusable action I can run again after Application.LoadLevel, which simulates leaving and returning. In the character test, Sound() moves out of the builder so that only the scene objects are rebuilt on the second visit. After picking the girl, I reload UI_Choose, check that the girl is still shown, and then check that OK saves 2 as "CurrCharac" and loads Ready.

In the shop test, I seed "C_MarkMonster" with 100 and expect the label to read "100". Then I tap the second tab and buy the star color, which should leave "45" on the label and 45 in PlayerPrefs. After reloading Ready, the label should still read 45 and the second tab should still be open. The second item becomes UI_Sweet instead of UI_Shoes, probably because shoes tie into the speed handling that is changing elsewhere. With 45 coins, the sweet must fail with the "You don't enought money!!!" status, leave the balance at 45, and not create "S_Sweet".

For levels, the level-select test also asserts that awake.GetMap() reads 3 right after entering with "Level" at 3. The save test then sets saveMap to 2 after 4 and checks that "Level" stays at 4. That last check is the regression guard: without the new comparison in Ctr_Vital, Level would drop back to 2.